A unit that takes lethal damage in a volley can sometimes survive, depending on the order in which struck groups are resolved. A lifestealing fighter can heal off its own blow after being struck. A berserker can be grown by its kill before its own defeat is checked. Whether a unit falls should depend only on the damage it takes in the volley, never on the order of the groups.

The volley loop walks `groups` one struck unit at a time. It applies damage and then computes lifesteal for each dealer from `dealer.HealPercent`. If the dealer's own group has already been resolved, its HP is already down, and the heal can lift it back above zero. The order of groups decides the result. To fix this, I build a `lethal` set before the loop from each group's summed damage against its current HP. Any dealer in that set gets no lifesteal. I prefer this to reordering the groups or deferring heals, because it leaves the existing heal bookkeeping as it is. A sum exactly equal to HP counts as lethal.

The removal pass uses a lazy `groups.Where(g => g.Key.HP == 0)`. That filter is evaluated during the loop, so if removing a fallen unit changes another unit's HP (probably through kill growth), a unit that was at zero can drop out of the filter and survive. Taking a snapshot with `ToArray()` fixes the set of defeated units before anything is removed. The test should cover both orders: a low-HP Street Fighter with Brawler lifesteal against a Soldier, and a Bezerker and a Soldier each at 1 HP. In both cases every lethally struck unit must be gone from `Units`.